Two comments in the VisionExchange API service are out of date. One names a specific setting, IgnoreResponseStatusCode, and the other mentions "the old RestClient". This confuses readers. The comments should state plainly that calls have a 10 second timeout and do not throw on error statuses.

Two comments in this service carry stale wording. The one above the passcode login call says that with IgnoreResponseStatusCode an error status does not throw, so a rejected passcode shows up only as a missing AccessToken in the body. The summary on CreateRequest says every REST call keeps the old RestClient's 10 second timeout. The behavior these comments describe is still what a maintainer needs to know. What is misleading is how they describe it: they point back to a previous client and tie the behavior to one setting name. That name may not match how the status check is bypassed now, which probably changes in the other files.

I am rewording both comments to describe behavior only. Each REST call has a 10 second timeout, and because the status check is bypassed, an error status does not throw. The login note keeps its point that a rejected passcode appears only as a missing AccessToken. No code changes in this file, so there is nothing for a test to pin down. It is still worth checking that CreateRequest really applies the 10 second timeout, so the comment stays true.